The in-memory API tests cover usage and other controllers, but nothing checks two read endpoints that operators rely on. One lists the backup schedules tied to a given backup connection. The other lists the VM compute instance sizes on offer. Either one could break without any test failing, for example by dropping schedules, returning the wrong subscription, or hiding sizes. Please add end-to-end coverage that seeds the data store and calls these endpoints over HTTP. It should confirm that a connection's schedule comes back with its name and owning subscription, and that a configured compute size is listed.

The test class already has a pattern for end-to-end checks. It builds a data context from `Factory()`, seeds rows through `VConnectDataContext`, and calls `SaveChanges`. It then opens `UseDatabase()` and an HTTP `Client()`, issues a GET against a `test/...` route, and deserialises the body with `Read<T>`. The usage test just before the insertion point follows this shape. I'll reuse the same structure so the new tests stay consistent with it and exercise the real controller pipeline, not the service classes directly.

For backups, the endpoint is `test/Backups/GetConnectionBackupSchedules` with a `connectionId` query parameter. A schedule is a `ResourceConfigData` row with `ResourceType = ResourceConfigType.BackupSchedule`. It belongs to a subscription and a resource group, and carries a `ConnectionId` and `ConnectionType`. I'll seed one subscription, "sub-backup", with a non-zero `TotalBackupJobsQuota`, because the behaviour I want to pin covers subscriptions that actually have a backup quota. I'll also seed a resource group "rg" and a schedule "nightly" on connection 42 of type Veeam. The entities have several non-nullable timestamps and state fields, so I fill all of them, including `DeletedTime` on the subscription and the current, desired and operation states on the config. Whether the endpoint filters on deletion time or operation status still needs a look. If it does, these seed values decide whether the row is returned, so I need to confirm them against the query before I rely on the assertion. The enums for connection and resource-config types probably live in the provider contracts namespace, so the file needs one more `using`.

I'll use `Assert.Single` for the schedule. That is stricter than `Contains`, and it is intended: only one schedule exists for connection 42, so a duplicate caused by a bad join would fail the test. The checks then cover the schedule's `Name` and its `SubscriptionId`. The subscription id is the field most likely to come out wrong if the projection into `BackupScheduleOut` misreads the owning subscription.

For compute sizes, the route is `test/VM/GetComputeInstances`, which returns a list of `ComputeInstanceOut`. I'll seed one enabled `ComputeInstanceData` named "api-medium" with cores, memory, category and dates. Here I'll assert with `Contains` on the name instead of `Single`, because the store may already hold other compute instances from defaults or seeding, and the test shouldn't depend on that count. Marking the row enabled matters: if the endpoint hides disabled sizes, a disabled seed would make the test fail for the wrong reason.

Neither test touches production code, so nothing else has to change beyond the extra namespace import. Together they pin down three things: that the backups route returns schedules by connection id with the correct name and subscription, that it returns exactly one for a single seeded schedule, and that an enabled compute instance size appears in the VM listing.